When "Load wallbox values" is pressed and the wallbox does not answer, the Solar DLM view, and the DLM and External Input views too, loses its current values and shows defaults. A failed read should leave each view's values as they were.

In the Solar DLM handler, a fresh DataSet_SolarDlm is filled by wallbox.GetDataSetSolarDlm and always assigned to _dataSet_SolarDlm. The comment above it assumes only an exception can stop that. But RestGetMultipleParameter returns an empty string on failure, not null. The reader's non-null check passes, every key lookup misses, the data set gets all defaults, and true comes back. So an unreachable wallbox wipes the screen. The DLM and External Input readers have the same check and the same flaw.

I'll have the readers treat an empty reply as a failure, leaving the data set untouched and returning false. Callers then assign the new data set only when the call returns true. Both parts are needed: the reader has to report the failure, and the handler has to use that report. UpdateSolarDlmUI still runs either way and redraws the old values. The comments in the readers and in the handler need rewording to match. A test should load from an address with no wallbox on each of the three views and check that an edited text box keeps its value.